In GenerateXMLPropertyString, the local variables that hold the assembled settings XML and the destination folder are named text and text2. Those names say nothing about what the variables hold, so anyone reading or changing the routine that writes AppSetting.xml under the FaceLift folder in ALLUSERSPROFILE has to trace each use to work out which is which. Please give them descriptive names so the method reads clearly. The XML produced, the folder, the file written and the return value must all stay exactly as they are.

Right now GenerateXMLPropertyString builds a string named text. It starts with an AppSetting opening tag. For each entry in m_PropertySet it appends a Property element with the UIName and a Value formatted through GlobalClass.NumberFormatBy_enUS, then it closes the root tag. A second string, text2, holds the FaceLift folder path under ALLUSERSPROFILE. The method creates that directory if it is missing, writes text to AppSetting.xml inside it with a StreamWriter, and returns an empty string. The two names are the whole problem: text and text2 sit side by side, and a reader can easily swap them.

I'll rename text to settingXml and text2 to settingFolder, and change nothing else. I could also wrap the StreamWriter in a using block or switch to a StringBuilder, since the loop suggests both. But each of those changes behaviour in small ways. A using block changes when the stream is disposed if Write throws, and keeping this a pure rename makes it trivial to review. Both variables are local to this method, so nothing outside it needs touching.

There are no edge cases beyond making sure every reference changes together. That covers the appends in the loop, the closing tag, the DirectoryInfo constructor, the StreamWriter path and the Write call. A test should pin down that the AppSetting.xml written for a known property set is byte-for-byte identical to the current output, including the \r\n and tab layout, and that the return value is still empty.